The raw-data records written to the stream carry header codes that readers misinterpret. The main type code does not match the main-type set that readers expect. Unicode line records are also tagged the same as plain lines. Records should be tagged so readers decode them correctly, including Unicode text.

Both raw-data writers build a MemoryStream of SizeNeeded + 1. Each then writes SizeNeeded, a main type code, a sub code, a zero Int16 and UseCodes.ElectronicData. The main code is taken from RawDataTypes.RawData. The readers probably dispatch on the main-intro enumeration, MRDATAIntroMains, so the record should be tagged with that enum's RawData value. I'll switch the cast to MRDATAIntroMains.RawData in both the binary and the Unicode writer rather than renumber RawDataTypes. Other code may still rely on RawDataTypes, and that needs a look.

The Unicode writer opens its BinaryWriter with Encoding.Unicode but tags the record RawDataIntroSubs.RawLine. A reader cannot tell it apart from a plain line, so I'll tag it RawLineUnicode. That value must exist in RawDataIntroSubs, and the reading side must handle it. The binary writer keeps RawLineBinary. A test should write each record kind, then check the two Int16 codes right after the size. It should also round-trip a non-ASCII string through the Unicode path.